Three conditional-formatting labels show the wrong Chinese text. The description for "above average" reads "below average". The "greater than" rule is labelled "font". The "bottom items" selector reads "top". Users who read these picks and descriptions are misled about what a rule does. Each should show text that matches its meaning.

Right now the localizer's switch on ConditionalFormattingStringId returns "低于平均值" for AboveAverageDescription, which is the opposite of the AboveAverage label just above it. RuleGreaterThan returns "字体", a string that belongs to font settings, so it was probably pasted from a nearby case. RuleSelectorItemLabel_BottomItems returns "顶部", which says top where it should say bottom. These are copy-and-paste slips in single return values, so the fix is to change the literal in each of those three cases. The key names and the L10N() calls stay as they are. The comment about the library's misspelled RuleType_HighlighItems names warns that those identifiers must stay as declared, so I leave every case label alone.

I'm changing only what is clearly wrong. RuleSelectorItemLabel_BottomValues still says "只有顶部或底部排列值设置格式". That text reads like it covers both top and bottom, so it may be intentional, and I'd check it separately rather than guess. A test should assert the three corrected ids return "高于平均值", "大于" and "底部". Other neighbouring ids could be spot-checked so a similar mismatch doesn't come back.